Forum code needs to say whether a post page is starting a new thread, replying or editing. Thread lists need to filter by how a user relates to a thread: threads they started or threads they replied to. These modes and filters don't exist yet, so that code cannot build.

This file holds forum enums in SpaceBuilder.Forums.Components, ending with SiteForum = Forum. The new thread query has a UserFilter property, and GetThreads branches on Author and Participants. For Participants it matches replies, meaning posts whose parent_id is not 0. Nothing defines that filter yet, and nothing defines the post page's mode. I am adding both enums here in a second namespace block of the same namespace, next to the existing enums. Callers probably spell the same values differently: CreateForNewPost, ParticipatedUsers, InvolvedUser and Replayer, whose spelling is unclear. So I make those names aliases with equal values, as the existing SiteForum = Forum already does, rather than editing every caller.

The zero values matter. ThreadUsersFilter.None = 0 means a default ForumThreadQuery adds no user condition. CreateEditPostMode.New = 0 makes "new thread" the default mode. One catch is that aliases with equal values can't both appear as case labels in the same switch, so the callers need checking. Tests should pin the alias equality. They should also check that an unset UserFilter adds no user condition, and that Author and Participants select threads started by the user versus threads the user replied to.